The test suite has XML round-trip checks spread across several test classes that overlap each other, and the parts list exposes a remove-by-parts overload that only a test uses. I want these trimmed so the suite and the list's surface stay small and focused.

Today, ProgramPartsFileRoundTrips loads the bundled diagram-parts resource file. It writes it out and reads it back through WriteAndRead. It compares trees with AssertSameTree, then switches both copies' SelectionName between 画面用 and 印刷用 on two marks and compares pixels. SwitchFigureTests and the fill-figure tests also carry their own round-trip checks, each with its own helpers (temp files, an Output method built on StringBuilder). These probably overlap with the generic round-trip tests that stay in XmlRoundTripTests, but I still need to confirm that those remaining tests cover switch figures and fill figures well enough. GppPartsList.Remove(GppParts) looks up an index with _indexOf and removes it if found. Its only caller seems to be PartsListTests.

I remove these three tests and the overload. Then I clean up what they leave behind. The usings for System.IO and System.Text go once nothing else needs them, and so does the Output helper. The PartsListTests case loses its remove assertions and gets a name that no longer promises removal. What that test must still pin down is that Get finds the same object through a different parts path, and that removing a child shifts indices. I keep Remove(int index) as it is. Before dropping the overload, I need to check that nothing else in the project calls it.